Writing OMNI_ERROR on a register set corrupts U_T, and writing U_T changes OMNI_ERROR, because both map onto the same storage. Setting one value should leave the other untouched, so a device config can hold both without silent corruption.

Right now addr_omni_error is 12, the same word as addr_U_t, which is the first word of the two-word U_T float. The doc comment even admits the overlap: writing OMNI_ERROR overwrites half of U_T and the reverse. The neighbouring fields sit at 27 (addr_omni_net_mode) and 29 (addr_max_N), so word 28 is the gap in the sequence. That makes 28 the natural home for OMNI_ERROR, rather than moving U_T or splitting the float. With the clash gone, the warning comment is obsolete and goes away.

Anything else that hard-codes 12 for OMNI_ERROR, such as device-side expectations or serialized register dumps, still needs a look. The test should set U_T to 1.25f and OMNI_ERROR to 0xABCD, then assert that both read back unchanged. That pins down that neither write clobbers the other.